When a command's options are supplied through a --json file, any string value that contains a space gets broken apart. For example, a path or a description like "my folder" arrives as two separate command-line tokens, so the option receives only the first word, or the parse fails outright. JSON-supplied values should reach the option intact, exactly as if each had been quoted on the command line.

Right now AddNewOptions builds one long string in a StringBuilder. It appends every original token followed by a space, then for each JSON property matching a known option it appends the option's first alias and the CliFormat of the property, each followed by a space. It then hands that string to context.Parser.Parse, and the parser re-splits it on whitespace. So any value containing a space, whether from JSON or an original token, is torn into pieces. The existing comment even admits this. I could try quoting values inside CliFormat, but that relies on how the parser's string tokenizer treats quotes and escapes and would be fragile for values that contain quotes themselves.

Instead I'll collect the tokens in a List<string> and call the Parse overload that takes a sequence of tokens, so nothing is re-split. Each alias and each formatted value becomes exactly one token. Original tokens, including --json, stay first. Options already typed are still skipped through providedOptionAliases. I should check that CliFormat doesn't add its own quoting, which would now reach the value literally. A test should feed JSON with a string value like "a b" and assert the option's parsed value is "a b". Another should check that an explicitly typed option still overrides the JSON value.